Several test files each have their own way of moving the signed-in case to a page. Some reach into CaseStudyController's private requestChangePage by reflection, and others fire a case:// link. All of them should open pages the same way, the way a real case:// link does, through one shared helper.

Right now openCasePage in this file waits for the CaseStudy to show and for the first page. It then takes the last CaseStudyController in inst and invokes the non-public requestChangePage by reflection with a null sender and the uid. After that it waits for the page group to show and looks the page up by UID, unwrapping a PageRef. Another test file has a near-identical copy. Two question and consult test files use a private gotoPage that fires "case://" + uid through SimClickable.OnSimActionEvent, waits for the page to show and steps the engine twice. The reflection path depends on a private method name and breaks only at run time if that method is renamed. It also skips the link handling the app really uses.

I'm moving the case:// path into a shared public static OpenCasePage in the test base. It fires the link, waits, steps twice, then finds the page on the last controller. That keeps the note that an earlier run's controller stays first in the list. It returns the Page, unwrapping any PageRef, so both kinds of caller can use it. Here, openCasePage keeps its sign-in and first-page waits and then just delegates. The doc comment changes from "progress-bar click" to "case:// link". The gotoPage copies are removed in favour of the shared helper. The existing tests that open pages, including the popup ones, should still pass this way.